When a submitted invoice file cannot be read as a CFDI, the service faults instead of answering with its usual error result, and the temporary copy of the upload is left on disk. A missing RFC or XML also faults instead of giving the SendError message. Callers need a clear, readable message for a bad file, with nothing left behind, while good files still import and move to the processed folder.

Today, when the reader reports a problem through the ResultMessage column, the code raises a plain Exception. The catch around SaveXmlFile and SaveXml only handles GuarDataWSException, so that error escapes the method. The caller gets a fault and the temporary file stays in place. Separately, rfcEmpresa.Trim() and xml.Trim() throw on null, and uuid.ToUpper() does too. I could widen the catch to Exception, but that would also hide real bugs as user messages. Instead I raise the reader's rejection as a GuarDataWSException, which is the type the method already turns into a result. I have that catch delete the temporary file before it returns. I also use IsNullOrWhiteSpace for the input checks and a null-conditional ToUpper for uuid.

For tests, I write a truncated "<Comprobante" file into UploadFiles as Roto.xml and call SaveXml on it. I assert a GuarDataWSException whose message starts with "El archivo Roto.xml no es un CFDI válido". I use StartsWith because the rest of the message probably carries parser detail. In the payment import test I add a check that Pago33_202404.xml ends up in the processed folder, which confirms the success path still moves the file as before.